The version 7 to 8 database converter no longer builds against the current shared database and qualifier library. The names it uses for sysproc primary and sub qualifiers, for database types, and the way it runs reader queries no longer exist in that form. Until it is brought back in line, nobody can upgrade an old database. The converter should compile again and keep converting the same as before. Each known sysproc name ("Router", "Level", "Flow Rate", "YSI pH", and so on) should still get a sensible qualifier pair in the new scheme. Partition columns should still be read correctly for each source database type.

Today the sysproc classification chain compares sysProcName against a fixed set of strings. For each match it sets m_ePrimaryQualifier and m_eSubQualifier using names like PQUAL_READING, PQUAL_DEVICE, SQUAL_NONE and device-specific sub-qualifiers such as SQUAL_DIG_DL6N_LEVEL or SQUAL_ANA_DL6S_YSI_PH. The partition reader picks between "dtTimeLastInterrogatedDataBloc" and "dtTimeLastInterrogatedDataBlock" by checking DatabaseType.kSQLServer or DatabaseType.kMultiDB. Every reader query calls ExecuteReader() with no arguments. The library's enums and command signature have moved on, so all of these references are stale.

The qualifier scheme is now organised by kind of sysproc rather than by device family. I map each name to the nearest new pair. Router, Data Storage, Modbus, Time, Files, EquEval and Sonde each get their own *_SYS_PRO primary with NO_SUB_TYPE. Every reading-type name moves under SENSOR_SYS_PRO with a sensor sub-qualifier: LEVEL_SENSOR, VELOCITY_SENSOR, FLOW_SENSOR, VOLUME_SENSOR for total flow, VOLTAGE_SENSOR, TEMP_SENSOR, RAIN_GAUGE, SPECIFIC_COND_SENSOR, DISSOLVED_O2_SENSOR, PH_SENSOR, and WIRELESS_POWER for the signal reading. "Sample bottle" was a digital switch before. It fits better as SAMPLER_SYS_PRO with SAMPLER_EVENT than as a generic sensor. I keep the if/else chain and its order as it is. The else branch for unknown names stays, so behaviour for unrecognised sysprocs is unchanged.

The sub-qualifier matters beyond this chain, because GetDataTypeBySubQual turns it into a new data type. That switch has to follow the same renames, so its velocity and temperature cases move to VELOCITY_SENSOR and TEMP_SENSOR, and temperature now resolves to ENUM_DATA_TYPE.TEMPERATURE. Pairs that share one sub-qualifier, such as "Flow Rate" and "Flow Rate 2" or the two total flows, feed the rule where the first sysproc using a given old data type decides its new type. That is fine, since they resolve identically anyway. Whether LEVEL_SENSOR, FLOW_SENSOR, VOLUME_SENSOR and the YSI sub-qualifiers each have a case there, rather than falling to a default, still needs a look. In the same area the NewDataType sentinel checks for 0 and -1 probably compare directly now. The recreated type also becomes DataTypeType.DATA.

For the database type, the enum members are now SQLServer and Oracle. The truncated column name applies to both, so the partition SELECT and the later column read both test for those two. I update the nearby comment to say so. The two checks must stay identical. Otherwise the SELECT requests one column name and the read asks for the other.

ExecuteReader and ExecuteScalar now take an argument. The comments about reading everything before inserting under the transaction suggest it is probably a transaction or similar context. Source reads run outside any destination transaction, so I pass null everywhere, which should keep today's behaviour. I could add an overload or wrapper, but that would hide an API change the rest of the project also has to absorb. Passing null explicitly is clearer, and the other conversion files get the same treatment.

A test should pin down the name-to-qualifier table. Each known sysProcName should yield its expected primary and sub pair, and an unknown name should hit the else branch. It should also check that GetDataTypeBySubQual returns the expected data type for VELOCITY_SENSOR and TEMP_SENSOR. A partition read against an SQLServer or Oracle source should use the short column name, and other sources the long one. A small source database with packet info, data sets, descriptions and partitions should convert end to end without reader errors.